The catch blocks in this helper class log exceptions with `new ErrorLog(ex).Send<ErrorLog>(true)`. The explicit type argument is redundant, since the instance is already an ErrorLog, and it clutters every error path. These calls should be written the plain way, with error reporting behaving exactly as before.

Each failure path here catches Exception, builds a new ErrorLog from it, and calls Send with the type argument spelled out as ErrorLog and the flag true. Then it falls through to a fallback: false in the first method, a link the caller can still open in others, and URL_WAZE in the last two. The generic argument repeats the receiver's own type, so it is probably inferable from the receiver, for example if Send is a generic extension method or takes a self-typed parameter. Another possibility is that a non-generic Send overload now exists that should be preferred. I still need to confirm Send's declaration to be sure dropping the argument resolves to the same behaviour and not to a different overload.

I'll drop the type argument at all five call sites and leave the catch structure, the true flag and the fallback returns untouched. Wrapping the logging in a new helper would add indirection for no gain. A build is the main check. A test could force one of these methods to throw and assert that the ErrorLog is still sent and the same fallback value comes back.